The converter form has three tabs (decimal, binary, hex), each with an input box, a result box and target choices, but pressing Convert does not yet turn the shown tab's input into the chosen base. It should convert every non-blank line on the active tab to the target picked there and append "number = result" lines to that tab's result box. A missing target, an empty input or an unreadable line should get a clear message.

The form already clears every target radio button on all three tabs when the user moves between tabs, so no conversion runs with a target left over from an earlier visit. That means, on any tab, it is normal for no target to be checked when Convert is pressed. The click handler works out the source base from tabControl1.SelectedTab: decimal is 10, binary is 2, and everything else falls through to hex, 16. It reads the target from that tab's two radio buttons and starts toBase at 0, so "nothing picked" shows up as 0 and gets its own message. A blank (trimmed) input gets its own message too. I keep the parsing out of the form. Conversion gets a ConvertLines method that walks input.Lines, skips blank lines, parses each one with Convert.ToInt64(number, fromBase) and formats the value with Convert.ToString(userNum, toBase).ToUpper(). Every valid line is appended to the result box. After that the handler calls focusBottom on the result box.

Edge cases: a line that is not valid in the source base, or is outside the 64-bit range, throws FormatException, OverflowException or ArgumentException. The method names that line in a message box and moves on to the next one, so a single bad line does not stop the whole batch. Conversion needs `using System` for Exception and Environment. Tests should cover a multi-line input with a blank line and a bad line in it, pressing Convert with no target picked, and uppercase hex output.